The Unity Ads "is ad ready" condition node only checks the Android placement, even in iOS builds, so iOS graphs get the wrong readiness answer. It should check the placement for the platform being built, as Show Ad already does, so the graph behaves correctly on iOS.

Right now uScriptCon_UAds_IsAdReady takes both iOSPlacementId and androidPlacementId, but it only passes androidPlacementId to Advertisement.IsReady. The doc comment even says the iOS placement is ignored. On an iOS build the node therefore asks about a placement that probably doesn't match the one Show Ad uses. The graph can then report an ad as ready when the iOS placement isn't, or report it as not ready when it is. The fix is to choose the placement at compile time with UNITY_IOS and fall back to Android otherwise, and then pass that id to IsReady.

I'm using the preprocessor and not a runtime platform check because the GMA nodes in this same change switch ids with UNITY_IOS. It keeps the nodes consistent. The television short-circuit stays in front, so TV devices still return false without querying Unity Ads. I'll update the summary comment to match. A test should confirm that an iOS build queries the iOS id, a non-iOS build queries the Android id, and TV devices still return false.